The symbol category enum's members are being renamed from the Eforex/Efutures/Eindex/Estock "…Symbol" style to the SC_ prefix style. This broker symbol class still uses the old names and will not build until it follows, yet its display strings must stay exactly the same.

This property switches on m_Category and maps each ESymbolCategory value to a readable label: forex gives "Forex", futures gives "Futures", index gives "Index" and stock gives "Stock". Anything else leaves sResult as string.Empty. The enum members it uses are EforexSymbol, EfuturesSymbol, EindexSymbol and EstockSymbol. Once ESymbolCategory moves to SC_Forex, SC_Future, SC_Index and SC_Stock, these case labels stop compiling. The new futures member is singular, so I have to pair SC_Future with "Futures" by meaning, not by spelling.

The fix is a plain rename of each case label. The output strings and the empty-string default stay as they are, because callers may display or compare these labels. Keeping a second set of alias members on the enum would only keep the old naming alive. Other users of ESymbolCategory, such as parsers, serializers or other brokers, probably need the same update, and the compiler will find them. A small test should check that each of the four categories still maps to its label and that an unhandled value still returns an empty string.